In the load screen's ellipsis animation helper, the local variable holding the advanced time value is named `delay`. That name suggests a wait period, when the value is really the updated accumulated time. The code should read clearly to maintainers, and the animation must not change.

CycleEllipsis takes an accumulated time, adds Time.deltaTime scaled by 5, and compares the ceiling of the new value with the ceiling of the old one. When the ceiling increases, it advances ellipsis modulo 3, rebuilds the "Loading" string with dots, and writes it to singleton.loadingLabel.text. It then returns the new value. That value is stored in a local called `delay`, which is misleading because nothing is being delayed. It is simply the next time value.

I'll rename it to `newTime`, which pairs naturally with the `time` parameter and makes the ceiling comparison read as "did we cross an integer boundary". It is a pure rename inside one method, so no callers or other code need to change, and the behaviour stays identical. I considered dropping the local and assigning to `time` directly, but then the comparison with the old value would be lost, so the separate variable stays.